The VKPOS inventory report class works, but it is hard to read and easy to misunderstand. Counters that step down the rows are named as if they were columns, in both the data-filling method and the empty-row hiding method. There are also leftovers that nothing uses: a file path pointing at a different planning workbook, an empty sheet name, a hidden-row counter, and a local copy of the "VKPOS" standard that shadows the class field. I want the code to say what it actually does, with the generated workbook left exactly as it is now.

Today `FillInExcelData` keeps its row position in a variable called `xColumn`. It passes that value as the row argument to `exAgent.SetCellValue` and steps it once for each data row. The summary table goes down from `xStart`. The WBBEW detail goes down from 505, with `yColumn` stepping across. `HideNullRows` has the same problem: `hideColumnStart` and `hideColumnEnd` are set to 5 and 500 and used as the bounds of a loop over row numbers. Anyone who reads this, along with the comment that says rows 5 to 500 are scanned, has to work out on their own that "column" means row. That is where the confusion comes from. The logic itself is fine.

The other clutter is dead state. The class field `filePath` points to ZENVARELPlanningReport.xls, but `WriteExcelReport` builds its own path to ZENVARELInventory.xls, so the field only suggests the wrong template. The field `sheetName` is an empty string. Inside `HideNullRows`, `iHideCount` is increased and never read, and `Row` is declared and never used. In `WriteExcelReport`, `xlsSheeName` is just a copy of `strNewSheetName`, and the local `Standard` repeats the "VKPOS" value of the field with the same name and hides that field. Before I delete the two fields, I still need to check that nothing else in the class reads `filePath` or `sheetName`. Before I drop the local `Standard`, I also need to check that nothing, such as the dictionary constructor, assigns the field to something other than "VKPOS". If something does, the sheet standard would quietly change.

I am choosing renames and deletions, not a bigger restructure. I could merge the two fill loops into one helper, or pull 505, 5 and 500 out into named constants. Both ideas make sense, but either one would make it harder to see that the output is unchanged, and this work is meant to be a pure readability pass. Renaming to `xRow`, `hideRowStart` and `hideRowEnd` fixes the misleading part without touching any call. In `HideNullRows`, `Column` and `Column2` (6 and 7) really are columns, so I keep those names.

Some things I leave alone on purpose. The `exAgent.GetCellValue(1, 1)` read at the top of `HideNullRows` has its result overwritten before it is used. Removing it would still change how the Excel agent is called, so it stays for now. The hiding rule stays the same: the loop runs from 5 to 500 inclusive, the range value is trimmed, and a row is hidden only on an exact string match with "0". Because of that rule, empty cells and "0.00" stay visible, as the existing comment says. The WBBEW rows starting at 505 also keep their place outside that band.

Nothing outside this file needs to change. The method signatures and the `CreateNewSheet` arguments are the same. The only difference is that the sheet name is passed directly from `strNewSheetName`, and the standard comes from the field rather than a local copy with the same name.

A test should confirm that the workbook is byte-for-byte the same in effect. The sheet should be created under the Warehouse path with the date-based name and the "VKPOS" standard. The summary values should start at row 5, column 3, and each DataColumn should fill one column across. The WBBEW values should start at row 505, column 1, in the order given by `columns`. Rows within 5 to 500 should be hidden exactly when columns 6 to 7 trim to "0", and left visible when they are empty or "0.00".